The animation preview box crashes or draws garbage after the animation changes or its settings are toggled. When the image cache is cleared, the box still holds a frame image that the cache has just disposed. It should reset and show the current frame cleanly, without touching disposed bitmaps.

In this control, several paths call _imageCache.Clear() and then usually ShowCurrentFrame() or PerformReset(). These are the two property handlers guarded by an Animation != null check, an else branch in a third method, and HandleAnimationPropertyChanged. The frame currently on display comes from that cache. Clearing the cache disposes the bitmap while this.Image still points at it. Any paint or layout that runs before the next frame is assigned then works on a disposed Image, which probably throws a "parameter is not valid" error or paints wrong.

The fix is to set this.Image = null just before every Clear() call, so the box lets go of the bitmap before the cache disposes it. Another option is to stop the cache from disposing images it has handed out, but that blurs who owns them. Another is to copy each frame, which costs memory on every frame. I'll comment the ownership rule in HandleAnimationPropertyChanged. A test should change an animation property and then force a repaint, checking that nothing throws and that Image is a live, freshly created bitmap.